When the "More" menu page can't download or parse its JSON feed, for example when the device is offline, the loading overlay stays up and the error is lost. The page should drop the overlay and tell the user the connection failed, the same as the other data pages.

GetData is async void. It awaits GetStringAsync, deserializes the result into a list of MoreData, then calls HideDialog and sets MorelistView.ItemsSource. If the request or the JsonConvert call throws, HideDialog is never reached, so the overlay stays up for good. The exception also escapes the async void method instead of returning to the caller. A try in the constructor can't catch it, because it happens after the first await. So the handling has to go inside GetData itself.

I'll wrap the body in a try. The catch hides the dialog and calls the page's existing ShowAlert, matching the pattern on the contact, gallery, forms, hotels and burial package pages. The catch stays broad, since both HttpRequestException and JSON parse errors should give the same result. A test should check that a failing fetch, and separately malformed JSON, leave the overlay hidden and the alert shown, with ItemsSource left unset.